When the input dialog is opened with a preselected value, the combo box often comes up with nothing selected, because callers pass the id as text. The item whose value matches that text should be preselected, so flows like loading a work order from the beneficiary's budget pick it up.

Right now, after the dialog loads, the handler sets cbxValor.SelectedValue to seleccionado, which is a string. When the valueMember property holds a number, such as an id, the string is probably never equal to the boxed integer, so the selection silently fails. That likely explains why a work order created from the beneficiary's budget does not get the expected sucursal_id. Rather than change every caller to pass a typed value, or guess the member's type and convert the string, I'll keep the string contract. In the Load handler, I'll search the bound List(Of Object) for the item whose valueMember, read through CallByName and passed through CStr, equals seleccionado, then set SelectedIndex to that position.

If nothing matches, FindIndex returns -1, and setting SelectedIndex to -1 just leaves the box unselected, as it is today. Values that are already strings keep matching the same way. The test should open a tramite, pick the beneficiary's budget line, and load its work order. It should then assert that the resulting orden has sucursal_id 1 and that the budget now shows a work order number.